The network reply handlers are full of casts that do nothing: device IDs forced to UInt16 when they are passed on, CurrStepRange values wrapped in (float) when copied into channel objects, and similar casts elsewhere. They make the parsing code harder to read. They also suggest type conversions that may not happen, so a reader cannot tell which casts matter. Please remove the casts that are not needed, here and in the sibling handlers. No value that reaches SendNextCmd or a channel object may change.

This handler passes the reply to the parent and then calls SendNextCmd with (UInt16)packet.DevID. The per-version blocks that build channel data all copy d.CurrStepRange into ch.CurrStepRange through an explicit (float) cast, even though the fields next to it, such as CCap, DCap, CEng, DEng and PrtCode, are assigned directly. The sibling handlers have the same habit. They cast (uint) on Result before SendNextCmd, (int) before ResultSuccess, (Int32) on builder fields, and (byte) or (ushort) on literals. Nothing is broken. The casts are noise, and they make each line look as if a conversion is happening.

The plan is to drop each cast where the source type already fits the target or converts to it implicitly. If d.CurrStepRange is already float, or an integer type that converts to float implicitly, the bare assignment gives the same value. If it were double, the compiler would reject the assignment, so the compiler checks that step for me. I am not touching the casts that convert between types, such as (DevType.type)packet.DevType and the enum casts on SendNextCmd's first argument. Those are conversions the code needs.

The DevID cast needs care. A cast to UInt16 can narrow. If packet.DevID were a wider signed type and SendNextCmd took a wider parameter, removing the cast would stop silent truncation and change the value passed for large IDs. The other handlers already pass respMsg.DevID and resp.DevID with no cast, which suggests DevID's type already matches SendNextCmd's parameter. I still need to confirm the declared types before I remove it. The same goes for Result: removing (uint) only preserves behaviour if SendNextCmd's result parameter now has Result's type, or a type it widens to. That signature still needs a look. For a negative Result, the old (uint) cast would have produced a large unsigned value, so the types need to agree exactly.

A test, beyond a clean build, should check that parsing a channel reply for each device version leaves CurrStepRange equal to the source value. It should also check that the DevID and result that SendNextCmd receives match the packet, including a DevID near the top of the 16-bit range.